Searching by order number (受注No) finds nothing when the user types a short number such as "123". The stored JYU_NO values are evidently right-aligned to nine characters. Users should get the matching order and its history just by typing the number, without entering leading spaces themselves.

Right now the lookup trims txtKnskJyuNo.Text and passes it as @NO to a UNION over D06_JYU_HD and DR06_JYU_HD_LOG, matching on JYU_NO by equality. If the column stores numbers right-aligned in a nine-character field, a trimmed "123" never equals the stored value, so the query returns no rows. Changing the SQL to trim the column would also work, but it touches both halves of the UNION and probably prevents index use. Padding the parameter to nine characters on the left with spaces, after the trim, fits the stored format. The quotation-number search (MIT_NO) has the same issue and gets the same padding.

Input of nine or more characters passes through PadLeft unchanged, so full-length entries still match. An empty box becomes nine spaces. It probably still yields no rows, but how this screen handles an empty or not-found result still needs a look. A test should confirm that a short number finds both the current header and the log rows, and that a full nine-character number still matches.